In the register control panel, the two indicator ellipses for register A24F bits 1 and 2 are cross-wired. Clicking the BIT2 control lights the BIT1 indicator, and clicking the BIT1 control lights the BIT2 indicator. Each click should update its own indicator, so the display matches the bit actually written.

Right now `ellipse9_Copy21_Click` writes A24F BIT2 but hands `ref ellipse15_1` to `EnableRegisterCheckbox`. `ellipse10_Copy21_Click` writes BIT1 but hands `ref ellipse15_2`. The register write itself is fine. The problem is that the ellipse receiving the visual state is the wrong one. Going by the suffixes, `ellipse15_1` probably belongs to BIT1 and `ellipse15_2` to BIT2, so the refs are swapped. This looks like the same copy-paste mistake as in the A242–A244 handlers elsewhere, where each handler referenced the wrong ellipse.

The smallest fix is to swap the two ref arguments and leave the bit constants and the register address alone. The alternative is renaming the handlers or the XAML wiring, but that would touch the layout for no gain. I still need to check the XAML to confirm which ellipse sits next to which bit label. A manual check should confirm that toggling BIT2 changes only `ellipse15_2`, toggling BIT1 changes only `ellipse15_1`, and the other indicator stays as it was.